Filtering documents in the document manager breaks when a document has no Document Type or no Creation Mode set. Any filter on either column, whether a default view filter or an advanced user filter, and whether it uses equals, not-equals, contains or does-not-contain, throws a null reference exception while the predicate is evaluated, so the whole list fails to load instead of just skipping or including that document. Documents with an empty value in these fields should be treated as having no values. They should not match an equals or contains filter, and they should pass a not-equals or does-not-contain filter.

Right now every filter branch for DocumentType and CreationMode builds a lambda that dereferences the property directly. The equals and not-equals branches call p.DocumentType.Split(';') or p.CreationMode.Split(';'), trim and lowercase each part, and intersect it with the comma-split columnValue. The contains and not-contains branches call p.DocumentType.Trim().ToLower().Contains(...) inside columnValueArr.Any or columnValueArr1.Any. These predicates are combined with predicate.Or or predicate.And and evaluated per document. When a document's field is null, the first Split or Trim throws, and that takes down the evaluation for the entire set.

The cause is simply that these fields are optional on the data side and the lambdas assume a string. I want null to behave like an empty string, and coalescing inline with (p.DocumentType ?? "") and (p.CreationMode ?? "") does that with the least disruption. Splitting an empty string on ';' yields a single empty element. After Trim and ToLower that is "", and it intersects with the filter values only if the user's list itself contains an empty entry, such as a trailing comma. That corner already exists for documents whose value is literally empty, so null and empty now behave the same. For the contains path, "".Contains(val) is false for any non-empty val but true when val is empty. Again this matches how an empty stored value already behaves.

I also considered an explicit guard like p.DocumentType != null && ... in each lambda. It would need care in the negated branches, where the null check has to sit outside the negation so that a null document passes a "not equal" filter instead of failing it. The coalesce avoids that entirely. The negations wrap the whole expression, so for a non-empty filter list the equals and contains checks come out false for null and the not-equals and does-not-contain checks come out true, which is the intended meaning.

The pattern repeats across the default-view blocks (keyed on defCol) and the advanced-filter blocks (keyed on advCol with advOprtr "and"/"or" and advCondtion "ne"). I need to hit every occurrence for both columns: equals and not-equals under Or, the Or-only contains and not-contains default blocks, and the And and Or variants in the advanced section. Missing one would leave the same crash reachable through a different filter combination. Other columns handled elsewhere in these switches probably have similar direct dereferences. I still need to look at them, but I'll keep this change scoped to the two multi-value fields that are known to be nullable.

The comment describing the equals semantics ("lease, SOW" against "NDA; Lease") stays accurate, since non-null values are processed exactly as before. I'm leaving the odd advCondtion spelling alone.

A test should build a small list with one document whose DocumentType is null, one with "NDA; Lease", and one with "SOW". Each condition should be run against it with a filter value like "lease", through both the default and advanced paths, under And and Or. For the null document, equals and contains must not match, and not-equals and does-not-contain must match, with no exception. The same set should be run against CreationMode. It is also worth pinning the empty-filter-token case, so that whatever null does there is deliberate and matches an empty string.